The About box shows the build's assembly version, not the version text the main window shows, so the two can disagree. It should show the same version and revision text as the main window, so users and support see one consistent version.

Today AboutBox.OnLoad gets the version from Assembly.GetExecutingAssembly().GetName().Version. It puts "Version " in front of it, then adds DataTxt and the status line. That is the assembly's four-part build number, and it probably does not match the revision text in lblRev1 on the main form. DataTxt already follows a cleaner pattern: the caller copies lblRev2.Text into a public field before showing the dialog. I'll do the same for the version. That means a public VersionTxt string that defaults to "", set from lblRev1.Text next to DataTxt where DlgAbout is created. I could try to rebuild the label's wording from the assembly inside the box, but that would keep two sources of truth.

I'll drop the "Version " prefix. I assume lblRev1.Text already carries its own wording, but that needs a look so the box doesn't show "Version" twice or not at all. The System.Reflection using goes away. If a caller never sets VersionTxt, the box shows a blank line rather than failing. A test should check that the loaded label's text contains the supplied VersionTxt and DataTxt on their own lines.